A MathML `matrix` with more than one `matrixrow` does not round-trip through XmlSerializer. The matrix type holds only a single row, so a two-row matrix loses rows when it is loaded and written back. A matrix needs to keep every row, in order, because that is what makes it usable. A test should show a two-row matrix surviving a round trip.

The `matrix` class maps `matrixrow` with an XmlElement attribute onto a single `matrixrow` field, `__matrixrow`. When a document has two rows, the serializer can only keep one of them. The public `matrixrow` property makes this worse: its getter lazily creates an empty `matrixrow`, so just reading the property makes a later serialize write a row that was never in the input. I'll change both the field and the property to `matrixrow[]`. XmlSerializer then collects the repeated elements into the array in document order. The lazy getter should store an empty array instead of an empty row, since an empty array writes no matrixrow element, so reading the property no longer adds output. Setting the property to null still clears the field. Callers that used the single-row type will need updating, and that probably still needs a check across the project.

The test needs a matrix with two rows whose content differs, here `cn` values 1 and 3. It deserializes the matrix, round-trips it, then parses the output and checks that the `cn` values come back as 1 then 3. That pins down both the count and the order. Matching on the local name keeps the check independent of namespaces.